When a cashier settlement turns sale invoices and returns into document articles, only the last conversion's errors come back to the caller. Errors from earlier sale invoices are overwritten, and the sale errors are lost once the returns are processed. The settlement should report the errors from every converted sale invoice and every return, so problems such as missing IDs are not hidden from the user.

Right now both loops pass the method's own out parameter `error` straight into `NewSaleFactor.ConvertToDocumentArticles` and `SaleFactorReturnFromSale.ConvertToDocumentArticles`. Each call assigns a fresh value to it. The list the method set up earlier for IDNotFound entries is replaced on the first call, each later sale drops the previous sale's errors, and the returns loop then wipes out everything from the sales. After both loops, `error` holds only the last conversion's errors.

The fix I want keeps `error` as the single accumulator. Each call gets its own local out variable, `saleErrors` or `returnErrors`, and I append that to `error` with AddRange. This keeps the callees' signatures untouched, and the articles still go into `result` in the same order. For this to work, `error` must already be a non-null list before the loops start. The IDNotFound list probably covers that, but I should confirm it is assigned on every path. I also need to check that the callees always assign a non-null list to their out parameter, even when there is nothing to report, because otherwise AddRange will throw. A test should settle at least two invoices and one return, each producing an error, and assert that all of those errors, plus any IDNotFound entries, come back.